The hero controller hard-codes the human layer as a raw bit shift in every physics query: the ground-proximity check for other players, the other-player box cast, the running attack, jump kick, punch, kick and ground pound hit checks. Nobody reading these calls can tell which layer is meant. If the human layer is ever renumbered, every one of them silently stops hitting anything. I want these queries to use the project's existing named definition of the human layer. Detection and damage should behave exactly as they do now, but the intent should be readable and stay correct in one place.

Right now the controller builds its layer masks inline. The ground-proximity check ORs `1 << 8` with `1 << 13` and passes that to `Physics2D.OverlapCircleAll` around `GroundChecker.position`. The other-player detector's `BoxCastAll` uses `1 << 8` alone. So do the `BoxCast` calls for `KneeDetector`, `JumpKickDetector`, `PunchDetector` and `KickDetector`, and the two-unit `OverlapCircleAll` in `OnGroundPound`. Everything that decides who a hero can stand near, hit or damage depends on that literal 8 matching the human layer in the project settings.

Nothing is broken today. The problem is fragility and readability. Seven call sites repeat the same magic number, and a reader has to know the layer table to understand any of them. If the human layer moves, some calls may get updated and others missed. That mismatch would show up as attacks passing through players rather than as any error. The project already has a `Layers` enum with a `Human` member, so the simplest fix is to cast it to `int` at each call site. Building the mask at runtime with `LayerMask.GetMask("Human")` or `LayerMask.NameToLayer` would also work. But it introduces string lookups on hot paths like the running attack and jump kick checks, and it ignores the enum the codebase already uses.

The one thing I must check is how `Layers.Human` is defined. The casts only preserve behaviour if the enum holds bit-mask values, with `Human` equal to `1 << 8` (256). If it holds a layer index, so `Human` is 8, then `(int)Layers.Human` would be a mask for layer 3. Every hit check would quietly target the wrong layer. I'll confirm the value in the enum before relying on it. I also want the enum's other members to follow the same mask convention so later combinations with `|` stay meaningful.

The ground-proximity mask still includes `1 << 13`. I don't know for certain what layer 13 represents, so I won't invent a name for it here. I'll check whether the enum has a matching member. If it does, that literal is a natural follow-up. If not, I'll leave it as is for now and only make the human half of the mask symbolic.

The rest of the logic stays the same. `InflictDamage` still receives `info.transform` from each `BoxCast`, possibly null when nothing is hit. The combo handling around `Combo == 15` and `Combo == 6` is unchanged, and the loops over `overlayColliders` and `infos` are unchanged. No other code needs to change, though subclasses overriding `OnPunchDamageCheck`, `OnGroundPound` and the other virtual hit handlers may carry their own copies of `1 << 8`. Those deserve a search.

For testing, the key property is that the mask passed to each query is numerically identical to before: 256 for the human-only queries, and 256 ORed with 8192 for the ground-proximity check. A simple assertion that `(int)Layers.Human == 1 << 8` pins the assumption the whole change rests on. In play mode, I'd verify that punches, kicks, jump kicks, running attacks and ground pounds still damage a player on the human layer. I'd also check that the other-player detection near `GroundChecker` still finds nearby heroes.